In the scheduled-transaction edit dialog, switching between Outflow and Inflow after the dialog opens does not change where the amount is saved. The amount ends up under the type the dialog started with. It should be saved as the type selected when OK is pressed.

Right now the view sets radioButtonOutflow from whether transaction.Outflow is non-zero, and only then calls BindFields. BindFields binds the amount box to Outflow or Inflow once, based on that radio. A new transaction has no outflow, so it starts bound to Inflow. If the user then ticks Outflow, the amount still lands in Inflow. Rebinding whenever the radio toggles is one option, but it is fiddly with the handlers that are attached after binding. A simpler fix is for the presenter to read RadioButtonOutflowChecked when the values are read on OK, put the amount in that field and zero the other one.

The view's comment says toggling never rebinds, so it needs rewording to point at the presenter. A test should cover a new transaction given an amount of 100 with Outflow checked. It should check that Outflow is 100 and Inflow is 0 after ClickOKButton.